The test methods in InventoryTests still begin with codes like J11_, J12_ and J13_, and the same kind of code starts test names across the other test classes. These codes are unclear to anyone reading a test report or the source. Each name should read only as the sentence that describes the behaviour being checked. The bodies and what each test checks stay as they are, so test output says plainly what passed or failed.

Today every fact in InventoryTests starts with a J-number and an underscore, then a camel-case sentence such as aGunIsBoughtOnItsDayGoesInTheFreeSlotAndUpgrades. The numbers are not unique per test. J12_ appears on four different methods, and the order in the file runs J11, J12, J12, J12, J13, J12. So the prefix neither identifies a test nor sorts them in a useful way. It is noise in front of the part of the name that carries meaning. The other test classes use the same scheme. DataTests, ServicesTests, MapScreenTests, ShopTests, MapPopupTests and the GamePlay, GamePlayParts and FightRule classes all get the same treatment, so the names stay consistent across the suite.

The fix is a pure rename that strips the prefix and keeps the descriptive sentence untouched. I could instead swap the J-codes for a trait or a different grouping attribute. But that keeps the unclear codes alive, just somewhere else, and nothing in these classes seems to need them. The class name already groups the tests by area.

The risk is a collision. Several tests shared a prefix, so dropping it must not leave two methods with the same name in one class. Checking InventoryTests, all six sentences differ. I should also probably search for any filter, script or reference that selects tests by these prefix strings, since that would break quietly. No test logic changes, so I just need the suite to build and the same set of tests to run and pass under their new names.